In the stall's sell view, bag item cells are reused. A cell that once showed a banned piece of equipment can keep its ban mask when it later shows an item that should not have one. Also, reopening the view without a pending toggle to show leaves the bag list stale. The sell list should always show the current bag contents with the correct ban state.

In StallNewSelfBagItem the ban mask, _tipGo, is only touched inside the ItemEquipInfo branch. A recycled cell that showed banned equipment keeps the mask visible when it is rebound to a non-equipment item, or to equipment without equip data. The existing comment already admits this. The clean fix is to hide _tipGo unconditionally before the equipment check and let that branch turn it back on when needed. That is simpler than adding else branches for each path that skips it. Rebinding then fully sets the mask state.

In StallNewSellView, when the view is shown and _toggleToShow is set, OnToggleChangeHandler refreshes the list. Otherwise nothing refreshes, so I call UpdateBagItems with the index of _currentItem in _toggleList. I still need to check what UpdateBagItems does if _currentItem is absent and IndexOf returns -1.

A test should scroll or refresh so that a cell moves from banned equipment to a normal item, and confirm the mask is hidden. It should also reopen the view without a pending toggle and confirm the bag list is refreshed.